Edit dialogs are inconsistent in how they save and close. Each one picks its own RequestedOperationType for the wait indicator (Updating, Save, Saving, Update, Generic) and its own DialogClosedResult when closing after a successful save (Ok, Confirm, Accepted). Callers cannot reliably tell when data was persisted. Save-and-close dialogs should all report the same operation type and the same close result.

Today RemoveEmployeesTagsDialog.ConfirmDialog runs its tag removal through RunWaitAndCatchAsync with RequestedOperationType.Updating. If no error comes back, it closes with DialogClosedResult.Ok. Sibling dialogs use Save, Saving, Update or Generic for the same kind of wait. They close with Ok, Confirm or Accepted. A parent that wants to refresh only after a real save has to know each dialog's choice. I'm settling on Processing for the wait and Saved for the close result across the edit dialogs. That includes this one, even though it removes tags rather than editing an entity. It still persists changes, so Saved fits.

The early return on a non-null error stays as it is, so a failed removal leaves the dialog open. CancelDialog is not part of this. Callers that check for DialogClosedResult.Ok from this dialog probably need to look for Saved instead. The old enum values may become unused, and that still needs a look. A test should confirm that a successful confirm notifies Saved, and that an error notifies nothing and keeps the dialog open.